The hash scan computes SHA-256 with its own private file-reading routine, which duplicates the app's shared hashing service. The two can drift apart in how they open files and handle failures. A cancel also only takes effect between files, so one large file holds the scan until it finishes. The scan should use the common hasher and stop promptly when cancelled, while still reporting the counts it reached.

Today `HashScanCore` hashes each file through a private `HashFile`. It opens the file with read/write/delete sharing so running executables can be read, hashes it with `SHA256.HashData`, and passes the exception message back through an out parameter for the log. The app already has `HashService.ComputeSha256Async`, which other code calls with `GetAwaiter().GetResult()`. It accepts a cancellation token and returns null when it cannot hash. I'll keep one static `HashService` instance in the class and call that instead, passing the scan's token. That removes the duplicate routine and the `System.Security.Cryptography` import. Elsewhere, the same cleanup routes netsh, net and ipconfig through `WdacService.RunTool`. I still need to confirm that `HashService` opens files with the same sharing flags, so running executables aren't newly counted as unreadable.

Because the token now reaches the hash, a cancel can surface as `OperationCanceledException` in the middle of a file. I'll catch it and break out of the loop, exactly like a cancel between files, so the final progress report still goes out with the counts reached. After that, the loop's exit path should probably raise the cancellation that the doc comment promises. The service gives no error text, so the log line becomes just "Could not read {path}." and `unreadable` still counts the file. A test should check three things: a cancel during a large file stops quickly, the last report is sent and the caller still sees `OperationCanceledException`, and an unreadable file is skipped and counted.